When importing customers from an Excel sheet, any column picker left without a selection breaks the preview. Today a user who has no member-number column (or leaves any other field unmapped) hits a failure when processing the file. An unmapped field should instead come through as empty for every row, and import should carry on normally. The rule that rows with an empty e-mail cell are left out should still apply. This matters because many sheets lack some of the optional columns.

In the row loop, each value is read as CurRange[i, picker.SelectedIndex].Value for the surname, name, mail, ID, cell and member pickers. The existing comment even notes that a picker with no selection has SelectedIndex of -1, but nothing guards against it. The code therefore indexes column -1 of the used range. That probably throws, or at best reads nonsense, so one unmapped picker breaks the whole preview.

The fix I want is local to each read. When a picker's SelectedIndex is below zero, the value is CellValue.Empty; otherwise the range is indexed as before. I could instead reject the import up front or require every picker to be set. But fields like member number are genuinely optional, and treating them as empty keeps the downstream code unchanged. The email check already uses string.IsNullOrEmpty on TextValue. That means an unmapped mail picker now gives an empty value for every row, so every row is skipped rather than crashing. That seems acceptable and follows the existing rule. I should still check that CellValue.Empty yields an empty TextValue for the other fields. The rest of the row handling presumably turns it into an empty string, but I need to look at how the preview entries are built to confirm. The comment should be updated to describe the new behaviour.

The test should process a sheet with the pickers set, then clear cmbMember by setting SelectedIndex to -1 and process again. It should assert that the previewed rows still appear and that their MemberNumber values are empty strings, not that an exception is thrown.